The segmentation service no longer builds against the updated interfaces. Domain invalidation now takes a set of domains, and the grayscale pixel format must be told whether its samples are signed. The service should compile again and behave as before: it invalidates the one affected domain, and reconstruction images are still read as unsigned 16-bit data.

When the analyzer inputs change, the service stops body or bone analysis and calls _state.Invalidate with a single Domain value, NotBody or Bone. Invalidate now appears to accept a collection, probably so that several domains can be cleared in one call. Wrapping the single domain in a one-element array keeps today's meaning exactly. I don't want to invalidate Bone together with NotBody here, even though bone analysis reads the body domain, because that would change behaviour. Whether dependent domains get cleared, in the state or in TryStartBoneAnalysis's body lookup, still needs a look.

The reconstruction images are built with new GrayscalePixelFormat(2) and a maximum of 65535, which is unsigned 16-bit data. The constructor now takes a second flag. The new mask helper passes false for unsigned bytes, so false is probably the unsigned setting and matches these pixels. Any other constructor call sites need the same update. A test should check that invalidating one domain leaves the other untouched, and that a reconstructed image keeps its maximum values instead of wrapping to negative.